The crew leaders' (cuadrilleros) account statement refuses valid crews. When I enter a crew number that has no supplier with the same number, showing, printing or exporting to Excel stops with "inexistente". Meanwhile, a number that only belongs to a supplier gets through. The statement should accept exactly the crews that exist as crews, so every crew can get its statement.

The form runs the same guard in three places. One is the screen display with the "Número cuadrillero inexistente." message, and the two others use the "Número de proveedor inexistente." wording, probably the printer and Excel actions. Each guard checks numero_cuadrillero with oTABLA_PROVEEDORES.EXISTE. That looks up the suppliers' table, but the number the user types is a crew number. The screen probably reads the crew's name and movements from the crews' table. So a crew with no matching supplier is rejected, and an unknown crew whose number happens to match a supplier passes the guard. This looks like a copy from the supplier statement.

The fix is to check oTABLA_CUADRILLEROS.EXISTE in all three places rather than only the display path. Otherwise printing and Excel would still disagree with the screen. I'm leaving the message texts as they are; the "proveedor" wording in two of them is a separate cosmetic matter. A test should seed a crew whose number is not a supplier (crew 5, with supplier 20 only). It should give that crew tickets and a payment order, then assert there are no error messages. It should check the rows, the zero balance, the report viewer opening and the Excel export. Finally, it should confirm that an unknown crew number is still refused.